The menu test helpers treat any visible, enabled control in the menu window as something a test can find and click, alongside tool strip items. As a result, every caller gets back a loosely typed object that it has to cast or filter. Clicking a plain control relies on reaching into its non-public click handler by reflection. The aim is for the helpers to find and click only the tool strip items the user can reach, including those in drop-downs. Results should come back strongly typed, so tests read item text and click items directly without casting or branching.

Right now `Clickable()` walks every control under `Menu` that is visible and enabled and yields the control itself. For each `ToolStrip` it also yields the available, enabled items from `Items`, recursing into drop-downs. Because controls and items are mixed together, the element type is `object`. That forces two small shims. `Tag` branches on Control versus ToolStripItem. `Click_On` calls `PerformClick` for items and buttons, and for anything else looks up a non-public instance `OnClick` by reflection and invokes it. `Find` and `Click` pass `object` along, and so do their callers. `Shown` has to branch on the type to read `Text`, and the skin test filters with `OfType<ToolStripItem>()`.

The reflection path is the weak spot. It fires a click on whatever control happens to carry the right `Tag`, whether or not a user could click it that way. If the lookup ever returned null it would throw a confusing error. The page tabs and the entries tests look for are probably tool strip items, so the control branch mostly adds noise and risk. I'd rather make `Clickable()` yield only `ToolStripItem`: take the visible, enabled `ToolStrip`s among the `Controls(Menu)` and flatten their items through `Items`. Then `Tag` and `Click_On` go away, `o.Tag` and `PerformClick()` are used directly, and `Find` returns `ToolStripItem`. I could keep the mixed list and just tighten `Click_On`, but that still leaves every caller casting.

Some behaviour changes with this. An entry that exists only as a non-ToolStrip control no longer counts as reachable. `Click` would then report that it "can't be reached in the menu", and `Shown` would give null. That needs checking against the current tests, and if some test relies on the old behaviour, the menu window's layout needs a look. Nested tool strips only count when they are direct results of `Controls(Menu)` and are visible and enabled, which keeps the "every level above is shown" rule. Inside drop-downs, `Available` and `Enabled` still filter each level. Once `Click_On` is gone, the `System.Reflection` import may be unused, though `Field<T>` probably still needs it, so I'll check that.

In the other test file, `Shown` shrinks to a null check plus `Text`, and the skin test drops the `OfType` filter. The existing tests should pin down that page switching in `Find` still reveals items on other tabs. They should also confirm that the skin entry is still found in the drop-down and applied, and that `Click` still throws for entries that can't be reached.